Several methods in the Steam extension storage code keep needless temporary locals that only alias another variable or hold a value that is returned on the very next line. They show up in the flag-update background task, the signature recalculation loop, the workshop junction path helper and the synchronization strategy selection. They add noise and make readers wonder whether the copy is deliberate, for example to capture a loop variable. I'd like these spots tidied so the code reads directly, with no change to behaviour, ordering, logging or the values returned.

The current code has four spots with pass-through locals. Before starting the background task that calls PreventivePropUpdate, it copies notInstalledPromises into notInstalledExtensions. In the signature stage it copies extensionInfo into ei before calling ModSignatureCalculator.RecalculateSignature, then uses extensionInfo directly for the ModSynchronized event anyway. GetModJunctionPath stores the combined path in hardJunPath and returns it on the next line. The strategy selector builds either a LegacyModSynchronizationStrategy or an InsituUgcModSynchronizationStrategy into a local typed as IModFolderSynchronizationStrategy and returns that local.

I need to check that none of these copies does real work. The notInstalledExtensions alias is a reference copy taken just before Task.Run. The lambda reads the variable when it runs, so it would only matter if notInstalledPromises were reassigned after the task starts. Nothing between the task start and the join appears to do that, but I should confirm it in the full method before relying on it. The ei copy would only matter if extensionInfo were a foreach variable captured by a closure, which it is not: it goes straight into a synchronous call. The event already uses extensionInfo, so both calls end up with the same object.

For the strategy method, returning the concrete instance directly works because both classes presumably implement IModFolderSynchronizationStrategy, which the method's return type already requires. The explicitly typed locals add nothing. I am deliberately keeping the existing comments, the try/catch around signature recalculation, and the Logger.DebugFormat call exactly as they are, and I am not reworking the task join or the strategy choice itself. This is cleanup only, so no other call sites need to change.

Tests should pin down what stays the same. GetModJunctionPath should return the same path under the "!Workshop" subfolder of the mod folder, built from the extension's DisplayName. Legacy mods should get the legacy strategy and UGC mods the in-situ one. Every not-installed extension should still get its preventive flag update before the signature stage. Signature recalculation should still raise ModSynchronized for the same extension.